Annotation documents that contain an empty page do not round-trip through the stream-based loader. The placeholder written for an empty page carries a "\0" ZOrder, and the loader rejects that character, so reading back a file this library wrote itself fails. The placeholder is also labelled as an ellipse, so it can look like a real ellipse annotation. Empty pages should load back without error, the same way the document-level reader already handles them, and their placeholder should not pass for a user's ellipse.

The stream loader builds an XmlSerializer for ImGearARTDocumentXML and calls Deserialize directly on the stream. Its comment already says it throws on malformed XML because there is no try, unlike the other reader. The default reader checks characters, so the "\0" ZOrder written for an empty page makes the XML count as malformed and the load fails. ReadDocument already tolerates this by not checking characters. I'll wrap the stream in an XmlTextReader with Normalization set to false so this path behaves the same way. I'm keeping the missing try on purpose: really broken XML should still throw here, and the comment should say both things. I'm not adding a try/catch, because that would hide real corruption and make this path even more different from ReadDocument.

In the writers there are four places that build a placeholder mark for a page with no annotations. Each sets CoordinatesType to 1, ID to 0, and an ImGearARTEllipseXML item, and all four currently tag the mark as ItemChoiceType.ELLIPSE. I'll change all four to ItemChoiceType.RESERVED so the placeholder is not a real ellipse. I still need to check three things. First, that RESERVED exists in ItemChoiceType and maps to an element name the serializer will accept together with an ellipse-typed Item. Second, that the code turning marks into AnnotationMark skips or ignores RESERVED marks instead of turning them into shapes. Third, that any reader that only expected ELLIPSE for placeholders is updated. Older files whose placeholders say ELLIPSE probably still need to load, so the detection logic may need to accept both.

A test should write a document that has an empty page, read it back through the stream loader, and check that no exception is thrown and that the page comes back with no ellipse marks. A second test should confirm that truncated or ill-formed XML still throws from this loader. A third should check that a document with no pages still gives null.